The export routine pulls its progress texts, cancellation messages and error prefix through a helper whose name says nothing about its purpose, while other parts of the app are moving to one shared localization service. Until this routine does the same, its user-facing strings may not follow the active language or any fixes made to the shared text lookup. I want every translated string in this export path (the stage messages, the "cancelled" results and the failure prefix) to come from the shared localization service, with the same keys and arguments and no change in behaviour otherwise.

Right now this export method builds a progress item, sets its percentage to 20, 50 and then 80, and at each stage gives it a message. Each message comes from `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx(key, 0, false)`, where the key is the result of `Decode(...)` on a pair of string constants. The same helper produces the text passed to the failure result when `cancellationToken.IsCancellationRequested` is true at either check. It also produces the prefix in the catch block, which is then joined to a separator and `ex.Message`. Apart from these lookups, the method fetches items from `brain`, runs the exporter and writes the file with `File.WriteAllText` using a `UTF8Encoding`.

What I need to fix is where these lookups go. The helper's name is unclear and gives no sign that it is the translation entry point. The rest of the codebase is moving to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, and the sibling export routine, the transfer code and a category-name switch are being switched at the same time. If this file stays on the old helper, it keeps depending on it, and any language or fallback handling in the shared service will skip these messages.

I'm making a one-for-one swap. Every call keeps its `Decode(...)` key and its `0, false` arguments and only changes its target to `Localization.GetText`. I could instead keep the old helper and make it forward to the new service. That would leave this file alone, but it would also leave two ways to do the same lookup, and the other files are changing their call sites directly. I'd rather be consistent with them. I write the target as `global::WelreLio...` because this file's namespace begins with `WelreLio.`, and the fully qualified root avoids any chance that `WelreLio` resolves to a nested member. The category switch elsewhere calls `GetText` with only the key, so the method probably has an overload or optional parameters. Here I keep the explicit `0, false` so the arguments match what the old helper got.

Some details have to stay as they are. The `Decode(...)` arguments stay exactly the same, including the ones with an empty first or second argument. The lookup is keyed on their output, so any change would break the mapping. The catch block still logs through `Log` with the separately built message and code 91, and only the user-facing prefix lookup changes. The `Decode("\u0010", "")` separator and `ex.Message` concatenation stay as they are. The progress percentages and the order of updates and cancellation checks don't change either.

Other files need work too. The sibling export routine and the transfer code already get the same substitution, and further files are changing as well. Whether the old helper can be deleted afterwards still needs a look across the project, since anything left calling it would fail to build if it disappears. I also need to check that `Localization.GetText` accepts the `(string, int, bool)` form with the same meaning. If its second or third parameter means something different, strings could quietly change.

For a test, I'd run this export with a stubbed or known localization table. I'd assert that the progress messages at 20, 50 and 80 match the values `GetText` returns for those keys. I'd also cancel before each of the two checks and assert that the failure text equals the localized cancellation string. Then I'd force an exception from the exporter or the file write and check that the returned message is the localized prefix, then the separator, then the exception message. A missing-key case would pin down what `GetText` falls back to, so the routine never shows an empty status.